The player's movement speed is hard-coded to one unit per second, both when walking toward the target position and when stepping left through the on-screen left area. It should be tunable instead, so designers can adjust how fast the player moves without code edits.

In the player script, two movement paths multiply by a literal 1. One is the MoveTowards step toward TargetPos, which runs once the distance exceeds 1.1f. The other is the Translate along -Vector3.forward when the touch position falls inside Leftrect. Because the rate is baked in, these paths can only be retuned by editing code. The script probably already has a speed field, or needs one. I still have to check that it exists, that it is a float, and that it has a sensible default in the inspector. If it doesn't exist yet, I'll declare it as a public float.

I'll multiply by speed in both places, not just one, so that walking and stepping left move at the same rate. The Time.deltaTime scaling stays the same, so movement is still frame-rate independent. A test should set speed to a known value and check the following. Position should change by roughly speed times deltaTime per frame on both paths. No movement should happen when distance is at or below 1.1f. A speed of zero should leave the player stationary while isanimated is still set.